When the app logs a completed shutdown check, the database context that writes the check rows is never released, so the SQLite file connection stays open after the save. Each logging run should release its connection once the write finishes, so the per-user database file is not left held open.

Inside the Task.Run, the logging routine creates a new SQLiteDbContext. It adds the main row from GetDbLogCheckMainRow and the data rows from GetDbLogCheckDatas, then calls SaveChanges once. The context is never disposed. Its constructor builds a SQLiteConnection and passes false to the base, so the context does not own that connection. Until the garbage collector gets to it, the connection stays open and can keep the file held. The audit-log reader has the same problem and needs the same treatment. The fix is to wrap the whole body in a using block so the context is disposed when the lambda ends, whether it returns normally or throws.

Disposing alone is not enough while the base is told it does not own the connection. The constructor therefore has to pass true, so that disposing the context also closes the SQLiteConnection. I would rather do that in one place than dispose the connection separately at every call site. The write still happens in the single SaveChanges call, and the unit of work stays as it is. A test should pin down two things: after a logging run the database file can be opened, or deleted, without a lock error, and the main row and its data rows with the same check time are still written.